Several test classes each carry their own copy of the same setup. One copy signs in and sits at a table. Another restarts the app and brings the session back. A third brings in a second player. The copies have drifted apart. The login tests' restart resets less state than the lobby tests' restart and does not read the prefs back from disk, so a "restart" means different things in different tests. I want one shared way to do each of these things, used the same way by every suite. The login tests should then hold only login concerns.

The login test class has a private `SitAtTable`. It calls `StartPlay` and then waits for `Scene2_GameTable`, a live table, and our user in the first seat. The table tests have a near copy of it built on their own `AtTable` helper. The lobby tests have a `Restart` that copies `prefs.dat` into a fresh directory and points `GAME_PREFS_DIR` at it. It then closes the socket, resets the engine, clears both `Config.USER` and `Config.SETTING`, and loads `Scene0_Loading`. The Facebook login test does its own inline restart. That one closes the socket, resets the engine and clears `Config.USER`, but it leaves `Config.SETTING` alone and never rereads the prefs file. So the test claims "the next start uses the token", but the prefs are not read back from their file the way the lobby tests' restart does it.

The root problem is duplication that has started to diverge. I want `SitAtTable` and `Restart` to live on `GameFixture`, so that every suite sits down and restarts in exactly one way. The lobby tests' restart is the more faithful one, because it really reloads prefs from a file copy and clears settings. It should become the shared behaviour, and the Facebook test should move onto it. That makes the test stricter: the user id now has to survive a real reload of prefs.

The lobby tests' restart also waited for the lobby and non-empty `Chips()` inside itself. `Chips()` is private to that class, so the shared `Restart` cannot wait on it. It should only start the restart. Each caller then waits for what it needs. The lobby tests wait for `Scene1_Lobby` plus chips. The Facebook test already waits for `Scene1_Lobby`.

For `SitAtTable`, I considered keeping thin per-class wrappers. They add nothing, so callers will use `game.SitAtTable()` directly. The fixture version must still wait for our own user id in seat zero, and fail with "not seated" when that doesn't happen. That check is what makes the table tests reliable. `StartPlay` stays here because the login tests still use it on its own. The lobby tests' hand-rolled second `PomeloSocket` player probably belongs in a fixture-level helper too, with an account lookup that takes the server gate. `Player` and `Me` then shrink to one line each, and callers stop inventing device ids.

Two tests here are not about login. `EveryConfigRouteIsAnsweredByTheServer` reflects over `ROUTE_` constants. `OneRunGoesFromLoginThroughATableRoundBackToTheLobby` plays a round and returns to the lobby. I take both out of this class so it stays focused on login jobs. They will need a home with the table or end-to-end checks. Once they are gone, the `BindingFlags`, `StringWriter` and LINQ usings here may no longer be needed, so I'll tidy those.

For tests, three things need to hold. The Facebook test must still reach the lobby after the shared restart with the same `Config.USER.userId`. The notice and settings tests must still see their state persist across the shared restart. Every table test must still seat through the shared helper. I'll run all the affected suites, not just this one.